The scripted capture sequence for the flooding scene crashes when the cat agent has no look yet. It should wait for the cat to start wading without throwing a null reference, and then log "-" if there is still no act. That way the capture run finishes and the rest of the scene still gets recorded.

In the flooding scene, after the pipe still, the coroutine loops up to 400 captures, waiting until `agent.look.Act` equals "Wade". It then logs `agent.look.Act ?? "-"`. Both places read `Act` through `agent.look` without checking it. If `look` is null at that moment, the capture throws, and everything after it is lost: the "q5e-gato-vadea" still, the breakdown repair click, and the rest. The earlier log line already guards `agent.act` with `?? "-"`, so a missing state is clearly expected here. `look` is probably unset for some frames while the agent changes state, though I haven't confirmed that.

I will use null-conditional access in both places. In the loop, a null look then compares as not equal to "Wade", so it keeps capturing until the 400 limit. In the log, the existing `?? "-"` covers the null case. Other code that reads `look` directly still needs a look. A test should run the scene with `look` null and check that it reaches the repair step.